There is no way to switch the program's language today. I want to pick a language pack file in the options, install it, and see the menus and buttons take its texts right away. After a restart the installed language should still be in use.

Right now mainForm's load sets up its folders and the timeline check marks but never reads a language pack, so the interface always shows its built-in texts. The options form needs find and install buttons that copy the chosen .lng file to base.lng beside the exe. That copy is only useful if something then reads it, both at the moment of install and on every later start. So I'll put the loading in one public sub on mainForm that checks whether appPath\base.lng exists and, if it does, runs languageClass's LoadBaseVars, SetLoadedBaseVars and MapLanguage("all"). Load calls it early, and the install handler calls it after the copy. One shared routine keeps startup and install from drifting apart.

When no pack exists the sub does nothing, so the default texts stay. A test should install a small pack and check that the named menu items change right away. It should check that a text the pack doesn't name, such as Exit, keeps its default. It should confirm the language code is recorded, that a freshly loaded mainForm picks the pack up again, and that install with no file chosen reports "could not locate language pack".